The wave chart control has two faults. If anything throws during a timer tick, the chart stops refreshing for good. Clicking a price level that has no price places an order event with a null price. The timer should recover, and empty levels should place no orders.

The timer handler uses the timerRunning flag as a reentrancy guard. It returns early when the flag is set, sets it to true, does the work (incrementing nTimerCount, resizing, painting through DrawMessageAndPaint), and clears it only on the last line. An exception anywhere in that body skips the reset. After that every later tick returns immediately and the control freezes. I'll wrap the whole body after the flag is set in a try and reset timerRunning in a finally, so the guard is released on every exit path. I'm not adding a catch, because silently swallowing errors would hide the real fault. isPaint is still reset only on the normal path. That is worth a later look.

In the click-to-order path, nPrice can equal CommodityNullValue when a level is empty. The code still builds a clone of qbMain and formats a price from that sentinel, then calls BestFiveUI1_OrderEvent with it. I'll make the call only when nPrice differs from CommodityNullValue. Tests should check two things: an exception thrown inside a tick still leaves timerRunning false, and clicking an empty level raises no order event.